An image source can only come from storage, a page, or a URL, and its URL is fixed once set. Images should also be able to name a resource by path. The URL should be assignable later, and copies should keep both values.

Today the SourceType enum ends at Url. The Url property only has a getter over _url. Clone builds the copy from the private fields _storageId, _pageIndex, _url, _actualSize and _saveAspectRatio. There is nowhere to store a resource path, and no way to change the URL after the object exists.

I'll add a Resource member at the end of the enum. Putting it last keeps the existing members' numeric values, which probably matters if the type is serialized as a number. I'll give Url a plain setter over _url. I'll add Path as an auto-property rather than another private field, since callers need to set it directly. Clone has to copy Path, or a cloned source silently loses its resource name. For non-resource sources, Path stays null.

Other places compare against the storage-backed member, now called StorageId. These include the VDP cache counting and the storage code that copies images. I need to check that every reference uses that name, so Resource sources are never treated as storage-backed.

Tests should check three things. A clone keeps Path and a reassigned Url. A Resource source can be constructed. Resource sources stay out of the cache counting and the destination-storage copy.